The inventory tests check equipping only through a single weapon-swap path. They do not check the slot rules. A two-handed weapon should clear the offhand. Equipping over an occupied armour or implant slot should return the old item to the bag. Sidearm slots should not change the player's stats. Unequipping everything should restore the original stats exactly. A regression in any of these rules would currently pass unnoticed. I want one test that walks through all of these rules, checks the inventory, the icons and the stats, and also confirms that no errors are logged along the way.

At the moment the Open helper calls ui.OpenInventory() and immediately fetches the UIInventoryScreen component from _inventoryObject. The existing test swaps a buckler and checks gold and the grid sprite, then asserts Host.Errors is empty. Nothing covers two-handed weapons, armour or implant replacement, sidearms, or unequipping, and nothing compares stats.

My new test reads icon sprites off the screen's buttons. Those are probably only populated after the screen has had a frame to run its setup, so I want Open to call Host.Frame() before returning. It also means every caller gets a screen that has actually finished initialising, and the existing test should be unaffected.

For stats I'll take a snapshot string: extra physical, fire, bio and occult damage, plus ToHit, Armor, BaseAttackSpeed and RealMaxHealth. The floats get fixed four-decimal formatting so that comparing before and after is an exact string compare, not a float tolerance. Taking a snapshot is simpler than asserting each expected delta, and it catches any stat that fails to be removed on unequip. Implants need a property to have any effect, so a small helper builds a BaseImplant with IncreasedHealth. That makes the implant's contribution show up in RealMaxHealth.

The sequence goes as follows. Clicking a shank in the grid and calling EquipAsPrimary should show the offhand choice and hide the mainhand one, since the mainhand already holds a one-hander. Choosing the offhand leaves LeftHandItem null, because nothing has been placed there yet. Then I equip the buckler offhand and a second knife mainhand. The original shank should land in the inventory. Equipping the Zweihander must clear the offhand and push both the buckler and the knife back to the bag. That is the two-handed edge case I care most about.

Next I equip two vests in a row and two implants into slot 0 in a row. In each case the earlier one should return to the inventory and the later one should occupy the slot. The first implant button should show the "Item Icons/implant" sprite. I then record the equipped stats, equip the knife and buckler as sidearms, and check the secondary slots, the secondary offhand icon, and that the stats did not move. A sidearm should not add to the live stats. I also assert that the equipped stats differ from the starting ones, so the later restore check means something.

Finally I unequip the Zweihander, vest, implant, knife and buckler through the popup's UnequipItem, opening the popup for each item via OpenItemPopup. All five slots should end up null. Re-equipping the original shank should then give exactly the starting stats, which checks that every add was matched by a remove. The test ends by asserting Host.Errors is empty. Field and Sprite helpers reach private members like _primaryDoSelectOffhand and _implantButtons; I should check that those names still match the UI classes.